In the enemy spawner's spawn-point selection, some local names don't say what the values are. The nearest-spawn loop stores a squared distance in a variable called `dot`, and the random-place loop uses a flag called `cool`. Readers can misread the logic. These should get descriptive names with no change in behaviour.

In the nearest-point branch, the loop takes each spawn position minus the player's position and stores its sqrMagnitude in `dot`. That value becomes a key in tempTable, and only the first point at any given key is kept. The value is a squared distance, not a dot product. The name is misleading, especially since other map code does real dot products for its ray-sphere test. In the random-place branch, `cool` records whether a random pick was accepted before the loop ends, and if it stays false, place becomes -1. I'll rename them `sqrDistance` and `placeAccepted`.

This is a rename only. Both are locals, so nothing outside the method refers to them. Keeping the existing control flow keeps behaviour the same: ties at equal squared distance are still dropped in favour of the first index, and place is still -1 when no pick is accepted. I'm not converting to real distances or restructuring the loops, because that could change the ordering or the tie handling. Any existing test of spawn selection should pass unchanged: nearest ordering by squared distance, first-index tie handling, and -1 when every random pick is rejected.